Panels have no shared way to show themselves and play their entrance animation, so each panel that wants one writes its own. I want one call on the base dialog that shows any panel with its animation, while existing `Show(true)` calls keep meaning "show on top".

`BaseDialog<T>` already has `Show(bool isLast, int offsetIndex)`, and callers such as `InformDialog` use `Show(true)` to mean "show on top". A plain `Show(bool isNeedAnim)` overload on the base would fight with that call. So I make the parameter `bool?`. A literal `true` converts to `bool` by identity, which beats the conversion to `bool?`, so existing `Show(true)` calls still bind to the `isLast` overload. Callers who want the animation pass a nullable value explicitly. A subclass like `RoatTableDialog` declares its own `Show(bool)` that plays a named clip, and its calls bind to that.

The new method calls the parameterless `Show()`. It then plays the root `Animation` only when the value is exactly true and the component exists, so panels without an animation just show. Because `Play()` uses the default clip, panels whose entrance clip is not the default still need their own code.

Tests should pin three things:
- `Show(true)` still reaches the `isLast` path.
- `Show((bool?)true)` plays the default clip.
- Null, false, or a missing component show the panel without error.